The dialog view models, such as the journal edit dialog and the tag dialog, are declared in a way that suggests they are split across files, and they raise property-change notifications in mixed styles. They should be declared plainly and notify in one consistent style, so they are easier to read and maintain, with unchanged behaviour.

EditJournalViewModel and TagViewModel are both marked partial. As far as I know, neither is meant to be spread across several files, so the modifier only misleads readers. I still need to search the project for any other declaration of these classes, because dropping the modifier while a second part exists would break the build. In the SelectedFile setter, SelectedFile is notified by string name, but CanOpenFile goes through the expression overload of NotifyOfPropertyChange. I want a single style inside the setter, and the string form matches the line just above it.

The cost of the string form is that the compiler no longer checks the name. A typo, or a later rename of CanOpenFile, would silently stop the Open File command from refreshing. A test should set SelectedFile and assert that PropertyChanged fires for both "SelectedFile" and "CanOpenFile". It should also check that the FileMessage handling still works after the declaration change.